Two problems in the order screen's filtering and bulk-cancel code. If a filter request comes in while another is still running, it is dropped. Only the button-refresh timer restarts, so a report update can fail to show up in the list. Separately, the bulk cancel of spread orders treats two different orders as duplicates when one base ID contains the other, such as "12" and "123", and then leaves one uncancelled. Every filter request should be applied, and the duplicate check should match base IDs exactly.

SetFilter is guarded today by a bare `isfilter` boolean. When a call finds it set, the whole filtering body is skipped and only StartActiveParkRefreshTimer(500) runs. That is both racy, since check-then-set on a plain bool is not atomic, and lossy, since the dropped report is never filtered. I'll wrap the body in `lock (filterLock)` on a new private readonly object, so a concurrent call waits and then does its own pass. I'm keeping `isfilter` as a plain "pass in progress" flag, because the early-return branch still clears it and other code may read it; that needs a look. I'm not using Monitor.TryEnter, because it would bring back the skipping behaviour. The early return inside the lock still dispatches RemoveItem via BeginInvoke, so nothing blocks on the UI thread while holding the lock. I need to make sure no UI-thread caller waits synchronously on this lock, or it could stall or deadlock. The comments describing the skip behaviour change to match.

In the spread bulk cancel, `rid.Contains(sreportid)` compares a raw ID already taken, still carrying its SPA_/SPB_ prefix and ":" suffix, against a stripped base ID by substring. So "SPA_123:1" marks base "12" as a duplicate. I'll normalize `rid` the same way, removing "SPA_" and "SPB_" and taking the part before ':', then compare for equality. This assumes the entries in `rlt` are in raw form; if some are already base IDs, the normalization leaves them unchanged, which is fine.

Tests should cover two overlapping SetFilter calls where both reports end up reflected, and a bulk cancel with base IDs 12 and 123 where both get cancelled and only one leg per base ID is taken.